The window placement restore code is hard to read. It compares and assigns bare numbers for the show command, and the extension method's parameter is named as if it held XML, though the stored placement is plain text. I want the code to say what it means, with no change in behaviour.

Right now the restore path rebuilds the WINDOWPLACEMENT, resets length and flags, and then rewrites showCmd. If it equals 2, it becomes 1; otherwise it is left alone. Those values mean "shown minimized" and "shown normal", which keeps a window from coming back minimized. Nothing in the line says that, though. I'll use the named constants SW_SHOWMINIMIZED and SW_SHOWNORMAL on SafeNativeMethods instead. That class already wraps SetWindowPlacement, so it is the natural home for them. They probably already exist there, but I'll confirm before relying on them. The comparison and the result stay exactly the same.

The Window extension SetPlacement calls its argument placementXml, but the comment speaks of "stored text". I'll rename it to placementText so it matches what the handle-based overload receives. The only risk is callers who pass it as a named argument, so I'll search for "placementXml:" across the project. A test should pin that a stored minimized placement is restored as normal and that other show commands pass through unchanged.